The call handler CSV export goes wrong in three places. A handler whose Language is empty does not come out as US English (ENU) in the Language column. Greeting padding still assumes five greeting types when there are seven. One greeting whose recording cannot be read stops the rest. Each row must keep its columns lined up with the header.

The Language column feeds `_dtCallHandler.Rows[0]["Language"]` straight through `Conversions.ToInteger` into `CultureInfo.GetCultureInfo`. A NULL language probably throws there or gives no usable culture. It should resolve to a language id that falls back to US English (1033). I want that id worked out once in the method and used in this branch, so that whatever check guards the branch and the value printed cannot disagree. The test should set Language to NULL on "Sales", expect "Sales, ENU", then restore 1036.

Greeting padding loops from `iCount` up to 4, which fills only five slots. With seven greeting types the upper bound has to be 6, or rows come out shorter than the header. In the greeting WAV loop, an error writes "(error)" and then `break`s. That drops every later greeting and shifts the columns after it. It should `continue` instead, so each greeting still gets its own cell. A test should check that a row with a failing greeting has the same column count as the header.